The main window's debug commands refer to the mesher's log files by their own names (the Hydra log, the region mesh summary, the diagnostics, the EV mesh log), but the interop log-file enum only has the LOG_FILE_* spellings. Those commands should be able to use their names directly and still select the right log file.

LogFileTypeEnum in the HydraMesh interop namespace currently has only the native-style members, such as LOG_FILE_FULL_TEXT = 2, LOG_FILE_EV_MESH = 3 and LOG_FILE_SUMMARY = 4, along with LOG_FILE_DIAGNOSTIC. The debug commands in the main window want to refer to the same four logs by the names they show to users. I could map between the two naming schemes in the window code. Instead I'll add alias members that take their values from the existing ones: the full text log, the summary, the diagnostic log and the EV mesh log. Because the aliases share the existing values, nothing new crosses the interop boundary, and the values the native side receives stay the same.

One edge case matters here. When an enum has duplicate values, ToString and Enum.GetName may return either name, so any code that prints or parses these names probably needs a look. The window code, which is in files I'm not changing here, then switches to the new names. A test should check that each alias equals its LOG_FILE_* counterpart.